When an external command arrives, the lookup of a stored channel by device id and device action has to find the channel saved for that action. It must agree with how channel records store the action, including large unsigned values, so commands reach the right channel.

GetChannelByDeviceAction compares the device id as a string, which is fine. It compares the stored action with `(ulong)(uint)deviceAction`. The storage record now keeps `Action` as an int. `ForInstance` writes it as `unchecked((int)channel.ReadableChannelAction)`, and `ToInstance` reads it back through `(uint)Action`, so the int holds the bits of the unsigned action. A comparison against a ulong no longer fits that representation. For actions with the top bit set, the stored int is negative and can never equal the large unsigned value.

I put the query value into the same form the record uses, `unchecked((int)(uint)deviceAction)`, mirroring `ForInstance`. Casting the stored int back to uint would be equivalent, but matching the write path keeps one convention in one place. I also adjust the summary to say the action is compared by its bits. Other places that filter stored channels by action probably need a look for the same mismatch. A test should store a channel whose action is at or above 2^31 and find it by that action, and a small action should still match.